Importing sales invoices from a JPK_FA file gives the wrong VAT rate to lines marked "zw" (exempt). This happens in a database where no rate is flagged as exempt, so the exempt rate is known only by its name "zw", and where an export rate also exists. The imported line gets the export rate instead of the "zw" rate, so the document's tax treatment and any report built on it come out wrong. An exempt line read from a JPK file should always land on the "zw" rate, even when an export rate is present.

The enum that describes VAT rate options, VatRateOptions, says in its summary that All is -1, None is 0, and that Exempt through Marza are powers of two, with Exempt|Export equal to 4. That reads as an invitation to treat the values as bit flags. But VatRates.Options holds a single value per rate, and Export is stored as 3. If Exempt is 1 (which the restore step I plan for the test assumes), then any code that tests a rate with a bitwise AND against Exempt also matches an export rate, because 3 contains the bit for 1. My guess is that the JPK import resolves a "zw" line this way. First it looks for a rate whose Options has the Exempt bit set, and only falls back to the name "zw" if nothing matches. In a database where zw is not marked Exempt but an export rate exists, the export rate wins that first search.

The cause is therefore the wrong mental model of the enum, not the JPK parsing. I want the options compared as whole values: a rate is exempt only when Options equals Exempt, and export only when it equals Export. The doc comment has to say so, otherwise the next person reads "powers of two" and writes the same bitwise test again. I'll rewrite it to state that the values are compared whole, never as bits, and that Export is 3 rather than a bit of its own. I still need to look at each place that reads Options with a bitwise operator, in the import and elsewhere, and change it to an equality check. Redefining Export as a true power of two is not an option, because it would break the values already stored in existing databases.

Edge cases: zw carrying the Exempt option and being found directly, which should keep working. zw with no option, found by name, which is the failing path. An export rate present alongside either of these. The All value of -1 has every bit set, so anything that passes All through a bitwise filter probably matches every rate. Any such use needs a look to be sure it still means "no filter" once comparisons are exact.

The test has to reproduce the exact database shape. I look up zw by name and add a fresh zero-percent rate with a unique "eksport" name through VatHelper.InvInstance.AddVatRate. Then one update sets Options to 3 on the export rate and to 0 on zw, so no rate is marked Exempt. The finally block sets zw back to 1, deletes the export rate and removes the temp directory, so other tests see the usual setup.

To get a real JPK_FA file with a "zw" line, I create an invoice on the zw rate with a contractor and run it through JPKInvoicesBuilder, using the wizard's own mapping and a valid company NIP. Before importing, I edit the XML: a new buyer name and NIP, plus a unique number in P_2A/P_2B, so the imported invoice doesn't clash with the source one and I can find it by number. I also assert that P_12 reads "zw", so the test can't pass by exporting something else.

The import goes through frmImportInvoicesFromJPK as a user would: the load handler, the file path, the sell-record radio button, then next and finish, with message boxes answered. The key assertion is that the imported invoice line's IDVat equals the zw rate's id, not the export one.